Two small faults need fixing in the net-pension calculation code. When the net pension for the start premium cannot be determined at all (null), the premium calculation should report "not computed" just as it does for a zero pension. It should not go on into the ratio computation. Separately, the exception thrown for an unsupported product type puts its message and parameter name in swapped positions, which garbles diagnostics.

The premium calculation reads VORHER_startrente from GetNettoRente(_rechner.LebenProdukt), a nullable decimal. Today it only bails out when that value equals 0: it sets _bruttobeitrag to 0 and returns false. A null compares unequal to 0, so a missing pension slips past the guard into the ratio step that follows. There it probably produces a null result or fails, rather than cleanly reporting "not computed". I'll extend the guard so that null takes the same early-return path as zero. That keeps one consistent outcome for "no usable start pension" and avoids scattering null handling further down. A test should give a product whose net pension is null and check that the method returns false and the premium is 0. A zero case should confirm that behaviour is unchanged.

In GetRechtlicheGestaltung, the final else throws ArgumentException with "_produkt" as the message and the German explanation as the parameter name. ArgumentException takes the message first and the parameter name second, so I'll swap them. A test can assert that ParamName is "_produkt".